RaceModeState stores a credit factor that nothing ever reads. This dead state adds confusion about whether the factor affects credit. The field should go away, while the existing public and virtual methods that receive a factor keep working and stay callable.

RaceModeState keeps a private float creditFactor. It is written in two places: the A(float factor) overload and ApplyCredit(int value, float factor). Nothing in the class reads it back. The field is private, so nothing outside the class can read it either. It is write-only state that suggests a meaning it doesn't have. I want to remove the field and both assignments, leave credit handling in ApplyCredit unchanged, and keep the method signatures as they are.

I'm not removing the factor parameters or the A(float) overload. A(float) is public and ApplyCredit is virtual, so callers and subclass overrides probably depend on those signatures. I still need to look at overrides of ApplyCredit to confirm that none of them expected the base class to store the factor. A(float) becomes an empty body, so I'll add a short comment saying the credit factor is not used. Any test should confirm that ApplyCredit still sets credit from its value argument.